Incoming voice packets are decoded with a formatter that builds whatever type the packet data names, including arbitrary classes. Decoding should only produce primitive values, strings and arrays of primitives from the core library. Any other type should be refused with a clear error.

Today the decode helper wraps the byte array in a read-only MemoryStream and calls BinaryFormatter.Deserialize with no binder. The formatter therefore resolves and builds any type the stream names. That is far more than voice packets need, since they should only carry simple values.

I want to keep the existing wire format so senders keep working. So rather than swapping formats, I attach a custom SerializationBinder to the formatter. In BindToType it resolves the name with Type.GetType(..., false). It accepts the type only if the type lives in the assembly of typeof(object) and is a primitive, string, or an array whose element type is primitive. Everything else, including unresolvable names (null), string arrays and any user class, throws a SerializationException that names the rejected type. Callers of the decode helper probably need a look to see how they handle that exception on a bad packet.

Tests should round-trip an int, a string and a byte[]. They should also check that a custom serializable class and a string[] are rejected with SerializationException.